The test for printing the working-time balance report checks only the printed preview. It does not check what the report's selection lists offer. A wrong or missing option could therefore slip through unnoticed. Besides the printout, the test should pin the choices those dropdowns present: the status filter, the report kind and the grouping. That guards the screen users actually pick from.

Today the test opens the report window and sets the two DateTimePickers to March 2003. It clicks "Drukuj" and captures the preview text. Then WydrukBilansuCzasuPracyDrukujeBilansOsoby asserts the employee lines and the balance row. The ComboBoxes on the form are never looked at. Other tests in the suite are gaining checks of grid headers through Ekran.Naglowki. This screen has no grid, so the matching check here is on the dropdown contents.

Inside the window callback, before printing, I take the form's ComboBoxes. I skip the first two, which probably hold the person or range selection rather than fixed option lists; that still needs a check against the form. I flatten their items using GetItemText, so I get the displayed text whatever the item type, and store the result in a field, wybory. It has to be a field because it is filled inside the callback and read later by the test method. The test then asserts the exact ordered sequence: "wszyscy", "w realizacji", "zakończone", "Imienny", "Statystyka", "Ogółem", "Wg komórek organizacyjnych". Control order matters here, so if the layout changes this assertion shows it.